During a round, the sound toggle stays on the top bar instead of sitting with the other pause controls. It belongs on the pause panel. Muting there must keep the round's music silent after resuming, and unmuting must bring it back.

Right now the scene builder puts soundBtn on topBar, so it shows throughout play. I want it built on pausePanel next to resumeBtn, restartBtn and menuBtn. Then it only appears once the player pauses. The risk is the order of events. When the button is pressed, the round's music on MainUI's AudioSource is already paused. Probably GameResume unpauses that source without looking at SoundState, so a mute made while paused would be undone on resume. That path in MainUI still needs a look.

The menu test should cover the round path after its existing start-screen checks. In SurviveMode, soundBtn should not be findable during play. Pausing, toggling and resuming should leave MainUI's source and MusicBackground both silent. A second pause, toggle and resume should start MainUI's source playing again.